The only way to simulate a tap in the headless game runner today is to feed it a line of text on standard input. Tests written in-process (for example xUnit tests of the game's jobs) cannot press a point on screen or step frames directly. They need a callable way to touch a screen position for a number of frames and to advance the engine.

Right now the stdin loop in Program handles a three-word line by setting Input.mousePosition, holding Input.mouseHeld for the given frame count through Run, then releasing and running one more frame. Run itself is private. A test inside the same process would have to copy that sequence, or it would have to push text through Console. Copying the sequence risks drifting from how the runner behaves, for instance by forgetting the extra release frame. I'll move that sequence into a public static Touch(x, y, frames) and make Run public. The loop then calls Touch, so the command-line path and the tests share one definition of a tap.

Touch keeps the same semantics. Position is in screen pixels, the press is held for exactly `frames` frames, and there is always one frame after release so that release-triggered logic fires. A test should pin this down by tapping a known button and checking the effect that follows. Pressing a rank button and seeing the leaderboard report in the captured output would do that.